After using Edit > Undo and then dragging a junction on the workspace, the next Undo does not undo that move; it acts as if a redo were still pending. A new move should always be the next thing undone, as in any editor.

The undo manager's EndTransaction treats "Relink", "Move Selection" and "Resize" as workspace edits. It sets UndoFlag to EditGO and sets SelectionMoved, but it leaves RedoFlag as it is. After an Undo, RedoFlag stays True, so WorkspaceUndo probably still behaves as though a redo is pending and does not revert the fresh move. A new edit should clear the redo state, so I reset RedoFlag to False right there, next to UndoFlag, where every move, relink and resize is committed.

There is a second problem in the form. It picks up the move in DiagramWS_SelectionMoved, but the transaction, and so SelectionMoved, is probably committed only when dragging ends, after that event has already fired. So the handler sees the flag still False and skips the model update. I move that check into DiagramWS_SelectionFinished, after the gesture. The test should place a branch junction, set RedoFlag as after an Undo, then move the junction inside a "Move Selection" transaction, call WorkspaceUndo, and assert that the centre is back where it started.